The auto-destroy system should build cleanly under the current Entities code generation, alongside the other ECS systems being made partial. Its per-entity countdown must keep subtracting the world's scaled frame time, so timed entities still expire exactly as they do now.

Right now the lambda passed to Entities.ForEach reads Time.DeltaTime directly. Time is a member of the system, so the lambda has to reach back into the system instance. The source-generated ForEach in the current Entities setup probably rejects that, or at least makes the lambda hard to compile as a job. The class is already partial, unlike several sibling systems that need that keyword now. The minimal fix is to read Time.DeltaTime once into a local float before the query, and use that local inside the lambda. Within one update the value is the same for every entity, so the behaviour does not change. I'm not moving this to IJobEntity or ISystem; that is a larger rewrite than this needs.

I also need to reword the comment so it refers to the local value rather than Time.DeltaTime. The existing note still holds: playback happens after the loop, so an entity that expires this frame is destroyed once. A test should check two things. The system should compile. An entity given a positive Time should survive until the accumulated scaled delta makes Time less than or equal to zero, then be destroyed exactly once.